Two task-list bugs. Active tasks with no start date end up in the Today box when they shouldn't. Also, deleting any project currently moves the user away from the project they're viewing. Unscheduled active tasks should stay out of Today, and navigation should only change when the project being deleted is the one that's open.

In SetBoxType, a task goes to BoxTypes.Today when its Status equals Status.active and its StartAt is at or before the milliseconds for the start of today. StartAt appears to be stored as 0 when no start date is set. Zero is always at or before today, so every unscheduled active task lands in Today. I'll require StartAt to be non-zero before that comparison. The task then falls through to whatever branches follow, which probably assign the right box. I should check that those later branches treat a zero StartAt sensibly.

In the project-removal handler, the navigation check only confirms that _mainViewModel.ProjectTask is not null and that the open entry's Box UUID equals _mainViewModel.ProjectTask's UUID. That is true whenever any project is open, regardless of which project was removed. I'll also require ProjectTask.UUID to equal arg.Box.UUID, and update the comment to say so. Tests should pin down three cases: an active task with StartAt 0 is not put in Today; removing a different project leaves navigation where it is; removing the open project still goes to the first remaining project, or to the inbox when none are left.